Button and menu drawing code calls helpers with opaque short names such as eck, dkz and dqt. That makes the frame-drawing and cleanup paths hard to read and review. The helpers should get descriptive names so readers can see what each call does without digging into it.

In this file the button frame routine builds an inner rectangle one pixel inside rect. It picks system colour indices 20/21 for the outer edge and 16/22 for the inner edge, and swaps each pair when button->m_bPressed is set. Both edges are drawn through eck, whose name gives no hint that it draws a two-colour 3D border with a top-left and a bottom-right colour. I'm renaming eck to Draw3dRect here, with the arguments and the pressed/unpressed colour swap left exactly as they are.

The rename only helps if it is consistent. Every call site of eck has to move together, along with the other short helpers: dkz becomes DcFromHandle, dqt/dkc become NewArray/DeleteArray, ecl becomes MenuFromHandle, and dzm, dmc and dtm get names too. Comments that mention the old names, such as dkr, need updating as well. The menu drawing and button-style code are probably the main callers, but the project still needs a search for leftover references. No behaviour changes, so a build plus a visual check of pressed and unpressed buttons and menu separators should be enough.